The report query builders, including the referral letter queries, get their database-specific NVL function name from a helper class with an unclear name. It says nothing about what the class holds, so anyone maintaining the SQL-building code has trouble finding or trusting where dialect-dependent syntax comes from. Every report that builds SQL should take this syntax from a clearly named, shared source of database syntax. The generated SQL must stay exactly the same, so the referral, declined, counter and FCL letters keep returning the same data.

The referral report builds two SQL statements by string concatenation. The first is the main letter query, which covers subject line, branch, CNIC, contact person, company address, state and city. The second is the per-item requirements query. At most places where a null needs a default, the code concatenates `MilaRo.NVL` in front of the argument list, for example `NVL(i.CNIC_NO, '-')` and `NVL(child.UW_STATUS,'N') NOT IN ('C', 'W')`. That indirection exists so the dialect's null-coalescing function can be supplied from one place. The name `MilaRo` gives no hint of that, so the intent behind the indirection is lost on a reader.

What I want is for this property to come from a class whose name says it holds database syntax. The other report builders already follow that direction: the declined letter, counter letter and declined FCL queries all move from `MilaRo.NVL` to `DBSyntax.NVL`. I'm doing the same here so every report reads the same way. I prefer a straight reference rename over two alternatives. One is a local alias in each file. The other is keeping the old class as a forwarding shim. Both would leave two names for one concept, and the confusion would continue.

The rename must be purely mechanical. Every occurrence in the select list, the WHERE-clause status filters, and the `MedDescription`/`Descriptions` select of the second query switches to the new reference. The surrounding literals, spacing, parentheses and the `a.endorsement_no` concatenation stay exactly as they are. Since the query is built by gluing fragments, I have to make sure the new property yields the same token the old one did, with no added whitespace or casing change. Any difference would silently alter the SQL. I also need to check that this file can resolve the new class, which may mean a namespace import, and that the old class isn't still required by anything else before it goes away.

A few places in these queries write `NVL (` as a literal rather than through the helper. Examples are the `CASE WHEN med.UW_CODE = 3 THEN NVL (medc.description, '-')` expressions and `NVL (med.UW_STATUS, 'P') <> 'N'` in the second query. I'm leaving them as they are in this pass to keep the change a pure rename. They probably deserve a separate look, because they bypass the shared source and so won't follow it if it ever emits a different function name.

Beyond this file, every other report and data-access class that references the old helper has to be updated together, or the build breaks. The three letters above are part of that, and there are probably more. A project-wide search for the old class name is the reliable way to catch them all. That includes references inside verbatim `@"..."` strings, where the concatenation style differs but the reference is the same.

A test should pin down that the generated SQL text is byte-for-byte identical before and after, for both the main referral query and the per-item query. It should cover the branch filter path where `Branch` is set and `ItemNo` is "0". It should also cover the path where the maximum endorsement is "0", which appends the `Record_Type = 'O'` condition. It should assert that the string the new property returns matches what the old one returned, and a quick run of the referral letter against known data should return the same rows.